When the send loop hits an exception after dequeuing a batch but before a data package exists, the catch handler crashes while reporting the dropped batch. The batch should still be reported as dropped with reason Unknown, with no package id, and the loop should keep running.

In the catch block of the send task, when `taken` is non-null I call `_events.TriggerPackageDropped(taken, PackageDroppedArgs.Reason.Unknown, package.DataPackageId)`. The comment already covers the case where the dequeue itself fails and `taken` is null. It misses the case where the dequeue succeeds but packaging throws. Then `package` is probably still null, so reading `DataPackageId` throws a NullReferenceException inside the handler. That skips the `LimitingTraceLogger.TraceError` call and likely breaks the "loop goes on" promise.

I'll pass `package == null ? null : package.DataPackageId` rather than wrapping the handler in another try/catch or skipping the drop report. Listeners still learn that the batch was lost; they just get no id. I'll update the comment to say so. Listeners may need to accept a null package id, and that still needs a look. A test should make packaging throw after a successful dequeue. It should then check that PackageDropped fires with reason Unknown and a null id, and that the error is traced.